Several test classes each carry their own identical private helpers for reading a span's text or an element's decoded text out of page HTML. Copies like these drift apart. The test suite should have one shared reading that every class uses, with behaviour unchanged.

MarketMovementTests and LookupChartTests each define a private static Text(html, id). It regex-matches the element by id, captures everything up to the first tag, HTML-decodes it and trims it. MyInfoTests, MailBoxTests and UserPreferencesTests each define a private static Label(b, id). It captures the raw contents of the span with that id from b.Html. The copies are character-for-character the same. I'll move both into one static class next to Browser and have each test file import it with using static. That keeps every call site written exactly as it is now, unlike qualifying each call or adding a base class to the tests.

I keep the two helpers distinct rather than merging them. Label needs a span, stops only at a closing span, and neither decodes nor trims. Text matches any element and does both. The file holding Browser has to be able to see Regex and WebUtility. MyInfoTests and UserPreferencesTests probably still need their Regex import for Cells and Options. No new test is needed: if the existing assertions still pass, the shared reading is behaving exactly as the old copies did.